The virtual on Entity2 that numbers an entity's children and links them before AssignNumber goes by different names across overrides and callers: Renumber, CreateChildren, BuildChildren, NumberEntities, AssignIds, Flatten, AddNextFeederIds and an unreadable generated-looking name. It should have one clear name everywhere so the numbering protocol is easy to follow.

In IndexedEntity, Renumber calls the base version, then walks entities. Each child is renumbered first, its ElementIndices slot takes the running number, and only then does AssignNumber advance the counter. Its doc comment says the same. Other subclasses such as DimensionAnnotation, LocatedElement, PlaneEntity, CompositeEntity and FaceEntity2 do the same thing under different names, and export callers invoke it as an opaque identifier. So I am renaming the override and its base and child calls to Prepare. Since override and base calls must match the Entity2 declaration, the whole set has to change together. Keeping per-class names or adding alias wrappers would only keep the confusion alive.

Behavior must not change. The order stays base, then child, then index capture, then AssignNumber, then SetName. Name still passes through unchanged. Other overrides and call sites elsewhere in the project still need a look so nothing keeps the old name. A test should check that ElementIndices[i] equals the number each child receives, in the same order as before.